The tag-list XML code still refers to the pause-type member `Default` of `CTagListElement.PauseTypeList`. Across the project, enum members are being renamed to uppercase names: `BosaiMode`, `Talker`, `FormatFlag` and `ChannelNum` are already moving. The "no pause" value of `PauseTypeList` is now named `NON`. This code has to follow so that the project builds. Tag lists must also still round-trip as before. An element with no pause type should be written without a pause-type attribute, and reading a tag without that attribute should give back the no-pause value.

This code both reads and writes tag-list XML. On read, it builds each tag element from attributes. When the pause-type attribute is present, it parses it with `Enum.Parse` on `CTagListElement.PauseTypeList`. When the attribute is missing, it falls back to `PauseTypeList.Default`. On write, three places add the pause-type attribute only when `elm.PauseType != PauseTypeList.Default`. All of these still reference `Default`. Probably that member no longer exists under that name, given the broader rename to uppercase enum members, so this file has to move to `NON` along with everything else.

The fix is to point every one of these references at `NON`: both read fallbacks and all three write guards. They must stay consistent with each other. The fallback on read and the "omit on write" sentinel describe the same idea, "no pause specified". If only one side changed, an element would write out an explicit attribute for the default value, or would read back as something other than what was saved.

I could keep `Default` as an alias inside the enum. I'd rather not, because other files are dropping the old names outright; the `FormatFlag` members, for example, are simply gone.

There is one edge case I need to check. `Enum.Parse` works on the attribute's text, and the writer stores `elm.PauseType` by its name. Any existing file that explicitly contains `Default` as a pause-type value would then fail to parse. Normally the writer omits the attribute for that value, so such files should be rare. Still, it is worth checking whether older saved data could hold it. Other renamed pause-type members would run into the same name problem. I also need to confirm that `NON` really is the no-pause member and not some other state, since the old name suggested "default" and the new one suggests "none".

Tests should pin down several things. An element with `PauseType` equal to `NON` should serialize with no pause-type attribute. A tag with no such attribute should deserialize to `NON`. Each other pause type should round-trip by name through write and then read.